The half-scale conversion between script units (studs) and engine units is written as a bare 0.5 in many places: part sizes, positions, velocities, forces, camera transforms, teleports, raycast origins and GUI placement. Nothing ties these together, so retuning the scale means hunting down every copy and risking a missed one. Every stud-to-engine conversion should follow one shared scale setting.

In the GUI root placement, the world-space root sits above the host's centre at size.Y * 0.5 * 0.5 + 0.035. The comment reads this as a quarter of the Y size. Really, the first 0.5 halves the height and the second converts script units to engine units. That second factor is the same stud scale that CreatePart, SetPartSize, SetCFrame, the actuators, camera CFrame and Focus, and teleport all hardcode. Some spots also divide by 0.5 to convert back, such as the distance check and the mouse-ray origin. Because the literal is copied everywhere, changing the scale in one place would misalign the GUI against its part.

I'm replacing only the unit-conversion factor with the shared StudScale constant. The geometric half stays a literal, because it means "half the height", not a unit conversion. The 0.035 gap is already in engine units and stays unscaled. The comment now says "quarter" only when StudScale is 0.5, so it should be reworded.

Some conversions remain literals. Camera Focus reads the transform back with ScaleTransform(..., 2.0f), which is probably tied to the scale and still needs a look. A test should check that a host 2 units tall places the GUI root at 0.535 with the current scale. It should also check that the GUI offset tracks part size if StudScale changes.